The scripts log through a project-specific wrapper, DebugTORDALOR, instead of Unity's standard Debug class. This scatters a custom dependency across the codebase, including the coin shop scroll selection, GameController, buttons, save-data controllers and others. All logging should go straight through Unity's Debug. Messages, levels and behaviour should stay the same, so the code depends only on the engine's own logging.

In ScrollSelectionCoinShop, three calls go through DebugTORDALOR.Log. Two are the "Scroll to Item on Awake" and "Scroll to Item on Enable" messages, which sit inside the !awakeFirst branches. The third logs the shop item ID for the selected item before the "free" check. I want each to call UnityEngine's Debug.Log with exactly the same argument. Logging order and the surrounding scroll logic stay as they are. This class derives from ScrollSelectionHorizontal and is probably a MonoBehaviour that already imports UnityEngine, so Debug should resolve without a new using directive. I still need to check its header.

The same swap has to happen across the project, and I keep each log level matched. Log stays Log, LogWarning stays LogWarning, LogError stays LogError, and LogException stays LogException. Plain classes such as SaveDataController and SaveDataControllerDefault don't import UnityEngine, so they need that using added. In SaveDataControllerDefault, which catches Exception in its catch blocks, I should check that the new import leaves Exception and Debug unambiguous. After the sweep, I search for any remaining DebugTORDALOR references before deciding whether the wrapper can go. Testing only has to confirm that the project compiles and that the same messages appear in the console.